The slider-to-value conversion in this settings control is hard to read. It uses an unclear temporary name, `value2`, a throwaway `num` variable, and casts that add nothing. I want it tidied so the arithmetic is easy to follow, with no change to how values are computed or snapped.

When the slider moves, the handler maps its 0–1 `value` onto the `minValue`–`maxValue` range. It rounds that with `Mathf.RoundToInt` and snaps the result down to a multiple of `threshold` through integer division. `ApplyValueToControls` goes the other way. It normalises `value` back into 0–1 for the slider. The code works, but `value2` says nothing about what it holds. Several explicit float casts are also redundant. In `minValue + (maxValue - minValue) * value`, multiplying by the float `value` already makes the whole expression float. In the normalisation, casting the numerator alone is enough to force float division.

I'll rename `value2` to `roundedValue`, drop the unneeded casts, and assign the normalised value straight to `slider.value` instead of going through `num`. The one thing to check is that the normalisation still does float division and does not fall back to integer division. Keeping the cast on the numerator ensures that. A test should pin down that the example in the comment still holds: 0.374 with min 0, max 100 and threshold 5 gives 35. It should also check that setting a value moves the slider to the matching fraction.